Sound effects in the gacha flow, and the click, vote and support sounds across the UI, are played by bare numeric indices such as 1, 15, 16, 17, 18, 19 and 21. It is hard to tell which sound each call means, and easy to pick the wrong one or lose track when the clip list changes. The wanted outcome is calls that name the sound they play, with audio behaviour kept the same.

In GachaManager, the draw routine plays sound 15 when Num == 1 and 17 otherwise. The gift-showing step plays 18 right after it enables Light_eu_040. The step that turns the light off and shows the repeat and receive buttons plays 16. Elsewhere, nearly every button handler calls PlaySound(1), the singer vote plays 19, and the doll support effect plays 21. Nothing in these calls says what the sound is. So I will give each index a name in GlobalConst, which the rest of the code probably already uses as a shared place for constants: soundClick, soundGacha, soundGacha2, soundAward, soundAward2, soundVoteSuccess and soundSupComplet. Then I will replace the literals. I prefer these constants to an enum because PlaySound takes the number directly, so it keeps its signature and no caller needs a cast.

Each constant must keep exactly the value it replaces: soundGacha = 15, soundGacha2 = 17, soundAward = 16, soundAward2 = 18, soundVoteSuccess = 19, soundSupComplet = 21 and soundClick = 1. That way playback stays unchanged. Beyond the files I am touching, there are probably other PlaySound calls with literal indices that still need a look. A simple check should confirm that each constant equals its former literal.